The plain agent's compressed (PNG) observation does not decode to what the uncompressed writer produces. Its three operator heat-map channels come out in a different order, and its compression spec carries no channel mapping for the trainer to use. The visual solver has a round-trip test for this, but the plain solver has none. Dropping an operator also picks a facing one step off from the intended one. I want the PNG and the uncompressed observations to agree for both agents, and drops to face the chosen direction, with tests that pin both down.

The uncompressed path in PlainAgentSensor writes the operator stats in the order HP, Def, MagicDef. A comment there even admits that the PNG path writes Def, MagicDef, HP. GetCompressionSpec builds the spec from the compression type alone, so the trainer gets no channel mapping. It then cannot place the decoded PNG channels, or know which ones to drop. A model trained on compressed visuals therefore sees a different layout from one trained on floats. The fix is to encode the heat map as HP, Def, MagicDef, matching the writer, and to pass GetCompressedChannelMapping into the CompressionSpec. The comment should then say the two paths agree.

To guard against this, I want the round-trip test that VisualSolverTests already has. It decodes the concatenated PNGs by finding each PNG signature, decodes every image to RGB, and places each of the three colour components through CompressedChannelMapping, skipping -1. It then compares the result with Write within 0.003. Copying that loop into PlainSolverTests would duplicate about twenty lines. I'd rather move it into the shared TestScene helpers and make the channel count a parameter: CHANNELS for the visual sensor, 103 for the plain one. The same goes for the small write helper and for the final comparison. Moving them means TestScene needs the System.Linq, StbImageSharp and Unity.MLAgents.Sensors usings. The visual test then becomes three calls. The helper should also assert that the mapping is not null, because a missing mapping is exactly the plain sensor's current bug.

The comparison helper keeps the check that the expected data holds some value strictly between 0 and 1. Without it, a test passing on an all-binary observation would say nothing about the float heat maps, which are the part that was wrong. For the plain test, I drop one operator and run the engine a few frames before encoding, so the HP, Def and MagicDef maps are non-zero. The test sets TimeBetweenDecisionsAtInference high so no extra decisions get in the way.

The facing bug is in AgentComponent. It computes the direction as (action - RETREAT_ACTION - ACTIVATE_SKILL_ACTION) % 4 + 1. This probably leaves out one leading action slot that comes before the drop actions, so every drop faces one direction further on than chosen. Subtracting 1 more shifts it back, and the result stays in 1..4, as the comment requires, so the value 0 is still never produced. The existing visual test that drops on D2 asserted Toward.Up, which encoded the off-by-one. It should now expect Toward.Right for the same action, and the reward check stays the same.

Other tests probably need a look as well. The wave generator's action buffer now takes two continuous values, a start time and an interval. So the generator tests should build buffers of that size, and they should check that an add on the add slot takes its own times.